The private helper that detaches character-cell listeners is spelled "RemoveListners" in the farewell scene and in several sibling screens (devotion, treatment, revive, skill change). The misspelling makes the name hard to search for and looks sloppy. It should be spelled correctly everywhere, with no change in behavior.

In FarewellScene, the misspelled helper runs before characterCellButtons is cleared and CreateCharaList rebuilds the list. This happens in the refresh path (after farewellButton is disabled and selectCharacters is cleared) and in RefreshLock. The method loops over characterCellButtons to detach listeners. Nothing is wrong with what it does. Only its name is misspelled. Since it is private, renaming it here only touches its own call sites. The same misspelled private helper exists in DevotionScene, TreatmentScene, and the Revive and SkillChange classes, so I'll rename it in all of them in one pass. That keeps a search for the correct spelling from missing any copy.

I'll keep each method as a separate private member rather than pulling them into a shared helper. The loop bodies are not all identical: TreatmentScene uses foreach while the others index into characterCellButtons. A merge would also change structure in a change that should only fix a name. The signatures, bodies and call order stay the same. The "RemoveListners" string is probably not used by reflection or a SendMessage call, but I should search the project to confirm. A successful compile is the main check. Beyond that, the existing refresh and destroy flows should behave exactly as they did.